The Cao Bằng freight sheet draws its column-title rows as if they were ordinary material or leg rows. Placeholder cells that should sit under a merged caption show the literal text "Hide". Captions meant to span several columns are squeezed into a single cell. Their stored text, a caption plus a span count, is read as a cell-range value. They also get no title shading or title font. The title rows should look like a real header: one shaded, centred caption across the columns it covers, and nothing drawn in the covered cells. Material and leg rows should render as they do now.

Today `DrawCellsRow` treats every row below the titles the same way. For each column from `ColIndex_STT` to `ColIndex_TongCuoc` it takes the cell text. If the text holds `sp_iCell`, it parses it through `rg.FromStr` and keeps the range's value. Unless the row's `Nhom` is "VT", it blanks the columns up to `ColIndex_DVTinh`. It reformats numbers to two decimals and shades cells that `IsReadOnlyCell` says are editable. Finally it draws the text in `CellFont` with the column's own alignment and a right border line. The only distinction it knows is VT versus everything else.

The Cao Bằng layout also stores column-title rows, with `Nhom` "CH". In those rows a caption cell holds the caption, then `sp_iCell`, then the number of columns it spans. The cells it covers hold "Hide". The current path mangles both kinds of cell. The caption text goes through the range parser, which is meant for a different encoding. The covered cells print "Hide". Because "CH" is not "VT", the caption columns up to `DVTinh` are blanked as well. Every covered cell also gets its own border line, so no merge is visible.

I plan to branch on `Nhom` inside the existing loop rather than write a separate title-drawing routine. The rectangle, the border line and the row registration via `SheetView.RowAdd` stay shared, and the branch stays small. A cell whose text is exactly "Hide" is skipped before anything is drawn, border included. That lets the widened caption rectangle read as one cell. For a "CH" row I split the text on `sp_iCell`, keep the first part as the caption, and read the second part with `ToInt` falling back to 1. I widen the rectangle by the following columns' widths, never past `ColIndex_TongCuoc`. Then I fill it with `ColumnTitleBGBrush` and draw the caption centred in `TieuDeCotFont`. All other rows keep the old range parsing, number formatting and editable-cell shading.

I am also narrowing the blanking rule. It will apply to legs, whose `Nhom` is empty, instead of to every row that is not "VT". Otherwise any row group that is neither a leg nor a material would silently lose its first columns. I should check which `Nhom` values the Cao Bằng rows actually carry to confirm this does not expose text that was meant to stay hidden.

There are a few edge cases. A caption with no span part, or an unparsable count, falls back to one column. A span that runs past `TongCuoc` is clipped. Columns narrower than 2 pixels or left of `StartColumn` are still skipped by the existing guard. If a caption cell is scrolled off to the left, its "Hide" neighbours are skipped too, so part of the title may simply not show. That probably deserves a look once the header is visible. Collapsed columns inside a span add only their tiny width, which is harmless. Rows with `Height` -1 are still not drawn.

A test should pin down several things. A "CH" row whose caption spans three columns should produce one shaded, centred rectangle exactly as wide as those columns, with no text or border inside it. A span running past `TongCuoc` should stop at that column's right edge. A leg row should still show nothing in `STT` through `DVTinh`. A "VT" row should still show its material columns, numbers formatted to two decimals and editable cells shaded.